Setting MaxDate (or MinDate) on a DatePicker whose shown date lies outside the new range leaves the Year, Month and Day fields unchanged, and stepping the spins with a key press can still move past the limit. The shown date should stay within the min/max range at all times.

Today the MaxDate setter compares the new limit against the internal dateTime and, if that is later, only assigns dateTime = maxDate before refreshing the spins. The comment even says the year, month and day fields are left alone, and the spins are fed from those fields. So a picker set to 2023-05-10 and then given a max of 2023-03-01 keeps showing May 10. MinDate mirrors this. The path that reacts to spin changes only recomputes the day-of-month limit, so pressing Up can still go past maxDate.

I'll add a clamp helper. It caps day to DaysInMonth, builds the current date from the fields, pulls it to maxDate.Date or minDate.Date, and writes year, month and day back. Both setters will compare against CurrentDateTime() instead of dateTime and call the helper. The spin-change path calls it before UpdateSpinControlsCurrentValue. A test should pin down that setting MaxDate moves the fields to the limit, and that pressing Up after focusing keeps them there.